The XML attribute helpers include 64-bit integer save and load overloads that the project does not appear to need. Remove them so the helper surface covers only the value types actually stored, and the class is smaller and easier to maintain.

Right now the helpers have SaveAttribute and LoadAttribute overloads for long next to the ones for int and double. The long save path formats through XmlConvert.ToString, and the long load path parses with long.TryParse under the invariant culture, falling back to the default. I want to drop both overloads and keep the int and double versions as they are.

The risk is overload resolution. A long default passed to LoadAttribute has no long overload to bind to, so the call either picks another numeric overload or fails to compile; either way it returns something other than a long, so an assignment to a long breaks the build. SaveAttribute is the quieter case. A long argument can convert implicitly to double, so a leftover caller might still compile and write the value with "R" double formatting, losing precision on large values. Before removing the overloads I need to search the whole project for long arguments and check each one. No new test is needed, but a build of the whole solution should be clean.